The freeze state for units no longer compiles against the reworked unit view. ViewUnit now animates through a Spine skeleton instead of an Animator. Its state machine, the shared asset factory accessor and the state parameter fields have all been renamed. The freeze state needs to follow these new APIs so units still stop for the given duration, show the frozen effect for that time, and then walk again.

StopMoveState currently reads its duration from param.time, pauses the unit by setting owner.ani.speed to 0, and spawns the effect_duyepao prefab through ToolSingleton<AssetPrefabFactory>.S. Exit puts the speed back to 1, so any way out of the state resumes the animation. Excute counts the time down and, once it drops below zero, switches to State_Move through owner.unitStateMachine. The unit view and related types have been reworked. The other states now use owner.skeletonAnimation.timeScale for animation rate and owner.mStateMachine for state changes. StateParam now carries targetPos and targetObj, and RepelState already casts targetObj to float for its distance. None of the old names this state uses fit that shape.

I'll keep the logic exactly as it is and only remap names. The duration comes from (float)param.targetObj. Pause and resume go through skeletonAnimation.timeScale, set to 0 on Enter and 1 on Exit. The factory is reached via .Instance, and the switch back goes through mStateMachine. I'll also update the summary comment so it names targetObj. The cast means whoever sends this state must now box a float into targetObj; a null, an int or a double there would throw at the unboxing cast, so those call sites still need a look. A test should cover four things: enter with a duration, confirm timeScale is 0 and the effect is shown, advance past the duration, and confirm the unit is back in State_Move with timeScale at 1.